The console driver that runs the game headlessly from typed commands can tap the battle area and click named objects, but it cannot enter text. Any screen that waits on an input field, such as one asking for a name, therefore cannot be exercised or scripted. I want a command that puts given text into a named active input field as if the player typed and confirmed it. The usage hint should list it too.

Today the command switch handles tap, click NAME, ui, wait SECONDS and quit. Its default branch prints that list. The click case finds the target with Scenes.FindActive, calls EventSystem.Click on it and then runs one frame with EngineLoop.RunFrame. Nothing in the driver can reach an InputField, so text entry is simply unsupported. I'll add a "type NAME TEXT" case that follows the click pattern: resolve the object by name, get its InputField component, set text, invoke onEndEdit with the new value, and run a frame so any listeners' effects settle. I'm firing onEndEdit and not just setting text, because game code probably reacts to the end of editing rather than polling the field.

The line has to be split into at most three parts on spaces, so the text itself can contain spaces. Just reusing the existing parts array would cut it at the first space. If there is no name, no active object with that name, or no InputField on it, I print "no active input field named ..." and use an empty name when none was given. A missing TEXT sets the field to an empty string. I'll also update the usage hint and the header comment. A test should check that multi-word text arrives intact, that onEndEdit fires, and that the error case is handled.